The inspection type access-group code is hard to read. Almost every access path it builds wraps an interface cast around InspectionType, its Code, or its ApplicationType, even though those values already have that type. The casts make the long "CDR/Project/Application Types/…/Inspection/…" strings tiring to scan, and they hide the logic that creates, reuses or renames access groups. The same noise runs through nearby project screens. I want these redundant casts gone so the code reads plainly. The built paths, the access ids looked up, and the create, reuse and rename outcomes must all stay exactly as they are now.

The add and update paths for inspection types build access paths by joining "CDR/Project/Application Types/" with the application type name, "/Inspection/", and the inspection code, which appears twice. They also build the prototype path ending in "/Inspection/Inspection". Each piece is written as ((IApplicationType)InspectionType.ApplicationType).ApplicationType or ((IInspectionType)InspectionType).Code. The edit branch uses ((IApplicationType)((IInspectionType)InspectionType).ApplicationType).ApplicationType, a double cast on one expression. The calls to AddTypeAccessGroup and UpdateTypeAccessGroup pass ((IInspectionType)InspectionType).Code in the same way. The current-type lookup is already inconsistent: lCurrentInspectionType.Code has no cast, but its ApplicationType does.

As far as I can tell, InspectionType is already typed as IInspectionType and its ApplicationType member already returns IApplicationType. If so, the casts do nothing, and I can write InspectionType.Code and InspectionType.ApplicationType.ApplicationType directly. The same applies to lCurrentInspectionType.ApplicationType, including the InspectionTypes collection the foreach walks. Before I remove anything I need to confirm those declared types. The risk is member hiding. If InspectionType were declared as a concrete class that hides Code or ApplicationType with its own member, or that implements them explicitly, removing the cast would change which member is bound, or the code would not compile. A cast to an interface only earns its place when the static type lacks that member or binds it differently. Here I expect it does not.

I am keeping the ((IComponent)…).LoadByKey() casts. Those probably exist because LoadByKey is reached through IComponent and is not on the static type of ApplicationType or AccessGroup, so removing them would break the build or change behaviour. I am also keeping IInspectionType as the declared loop variable in the foreach over InspectionTypes. That loop counts the types under the stored application type that share the stored code, including the one being edited, and I do not want to touch how it enumerates. The cleanup covers only casts that restate a type the expression already has.

The edge cases are all about behaviour staying the same. The path strings must come out byte-for-byte identical, so the access ids from CurrentUser.GetAccessId stay the same. Several decisions depend on those ids: iParentAccessId == 0 triggers creation, iCurrentAccessId == 0 triggers creation in the edit branch, and iNewAccessId <= 0 triggers creation when the code changes but is shared. If the prototype path is missing, nothing is created and _Result stays Success, and that has to remain true. String concatenation uses the same string-typed members with or without the cast, so I expect no difference.

Sibling project files carry the same pattern, so it makes sense to clean them up together. Examples are (Result) around SetProperty, LoadByID, BeginTransaction, Add, CommitTransaction, LoadByKey and Delete; (string) around GetFormulaString; (object) around Converter.CastToString when passed to SetControlValue; and (GridState) around FindGridState. Each of those depends on the called member already returning the target type. The (object) case also needs a check that SetControlValue has no string overload that would now be picked in place of the object one.

For tests, I want the add path, the rename path where the old code is unique, and the rename path where the old code is shared to hit the same GetAccessId paths as before. Each should create or update the same access groups, with the prototype copied under the new code. A build with no new warnings, plus a check that a duplicate code under the same application type still reuses the existing group, would cover the risk.